On Linux and macOS, SystemTempDir never finds a temp directory, even when TMPDIR is set. It only reads machine-level environment variables, and those do not exist outside Windows. It should pick up the process's TMPDIR, TEMP or TMP there, so that temp files land where the system expects them.

SystemTempDir walks TMPDIR, TEMP and TMP and returns the first one set. Each lookup calls Environment.GetEnvironmentVariable with EnvironmentVariableTarget.Machine, and any exception is turned into null. Machine-level variables only exist in the Windows registry. On other platforms that target probably yields null, so every lookup comes back empty, even when the shell exports TMPDIR. The fix is to keep the machine-level read on Windows, checked with Environment.OSVersion.Platform == PlatformID.Win32NT, and use the plain process-level overload elsewhere. I am not switching every platform to process-level reads, because on Windows the documented intent is to ignore user and process overrides. I am not dropping the try/catch either.

The doc comment has to change as well, so it says the machine-only rule applies to Windows and that process values are read elsewhere. Callers that handle a null result still need a look. A test on non-Windows should set TMPDIR in the process and check that it is returned. It should also check the TEMP and TMP fallback order.